The test scene builder for the map editor only sets up the four item lists, the item template and the map. The editor's four category tabs (DiWu, DaoJu, Enemy, Collider) are missing, so tests cannot switch categories the way a user does in the real scene. Tests therefore never exercise the list manager's per-category show handlers through their tabs. I want the built editor to include the four tabs. They should behave like the scene's tabs: toggles in one shared group, each calling its matching show handler with itself when it changes.

Right now the editor builder makes a MapEditor object holding an ME_ItemListManager, a Map child with MapEditorManager, four UIGrid lists and the inactive objItem template, and it returns the list manager. There are no tab objects. In the Unity scene, each tab is a UIToggle whose onChange points at ME_ItemListManager.OnShowDiWu, OnShowDaoJu, OnShowEnemy or OnShowCollider and passes the tab's GameObject. Without those, a test can only call the show methods directly with some made-up argument. That skips the wiring a real click goes through.

I'll add four UIToggle children named tabDiWu, tabDaoJu, tabEnemy and tabCollider, all with group=1 so that turning one on turns the others off. In the scene the handler binding is serialized. Here I can't express that through the prefab string, so after building I'll find each tab by name and add an EventDelegate to its onChange that calls the matching method with the tab. A small helper keeps the four bindings uniform. Each handler takes a GameObject, so the helper takes an Action<GameObject>, and the lambda captures the tab so the right object is passed. I'll also update the doc comment on BuildEditor to mention the tabs.

One thing to check is whether the toggles start in a state that fires onChange during construction. Any starting-value setting probably matters, because a handler could run before a test expects it. A test should set a tab's value and assert that the matching list is shown and the others are hidden. It should also check that the group turns off the previously active tab.